When the player's vision passes through an object, the occluder fades, but it does not always come back right. A renderer with more than two materials breaks the saved originals. When two overlapping renderers share materials and leave one after the other, the shared materials stay faded instead of returning to their original shader and colour. Every material should be restored exactly.

Today VisionCtrl's RenderHitRef always allocates two slots for colours and shaders. Set_Transparent, however, loops over every entry in renderer.sharedMaterials, so a third material indexes past the arrays. I plan to pass the material count into the constructor. A material without a colour property leaves its slot at the default. I'll store white there so the faded copy shows its texture untinted rather than going black.

The shared-material case is subtler. Once the first renderer fades a material, a second renderer that enters saves the already transparent shader and faded colour as its "originals". If that second renderer is the one restored last, it writes those faded values back. To avoid that, each material is looked up in the renderers already in m_HitList with Array.IndexOf, and any match there supplies the stored originals. The lookup skips its own entry. The test adds a third material to Rock and checks that it fades to alpha 0.3 and back. It then parents a clone of Rock under Rock, enters both, exits Rock and then the clone, and asserts that stone ends up back on "Standard" with its grey colour.